On a first launch with a network connection, the loading screen should go on to the Menu scene, and by then the balancer config should be loaded. Right now this path is not covered and may not work, so players could stall or reach the menu with no config.

The menu tests drive panels through a fake engine host. They already cover opening the character and stage screens, but nothing covers the first-launch online path. On that path LoadingPanel, with startScene set, should switch to the "Menu" scene, and BalancerManager should have its config in place by that point. If LoadingPanel moves on before BalancerManager finishes loading, or if the test environment cannot supply a config at all, the menu could open with configIsLoaded false. I probably need to check how BalancerManager gets its config in tests. It likely needs a local source returning something like "local" so nothing reaches the network.

The test should register a stub "Menu" scene, set the start panel to LoadingScreen, and run a few frames (five). It should then assert three things: the active scene is "Menu", configIsLoaded is true, and GetConfig returns "local". LoadingPanel.startScene is static, so it may leak into other tests. Resetting it in Dispose is worth checking. Any production code that does not load in this order needs fixing alongside the test.